The middle-tier implementation code still lives under the VallaLio.Impl namespace, although the assembly is meant to be AC_MiddleTier. Every implementation file, including the IMD swept-frequency settings class, should sit under AC_MiddleTier.Impl and its sub-namespaces, with fully qualified references updated to match. That keeps naming consistent and lets the project build after the rename. Public VallaLioPublic types keep their current names.

This file declares the swept-frequency settings for an IMD view inside namespace VallaLio.Impl. It also spells out VallaLio.Impl.ActionClass three times. The first two are in the protected ActionClass property, which returns ActionsCollection.Instance[Parent.ChannelNum].ActiveAppActionObj when Parent is set and null otherwise. The third is the frequency setter, which raises ActionBitField.Flag.DSPChannelMeasTranslationConfig when a normal, on, ModBB parent crosses SystemControl.Instance.CondorSrcSwitchedFreq. The sibling implementation files are moving to AC_MiddleTier.Impl. Once they move, the fully qualified VallaLio.Impl names here would no longer resolve, so this file has to move with them. Keeping a VallaLio alias would only preserve the inconsistency.

I change the namespace declaration and all three fully qualified ActionClass references to AC_MiddleTier.Impl. I leave the MTEnum alias alone, because it points at VallaLioPublic, which is not being renamed. Behaviour should be identical. The null check on Parent, the threshold comparison, and the SettingChanges call all stay as they are. One thing still needs a look: binary serialization stores type names, so persisted states saved under the old namespace may fail to deserialize. A test should confirm that the project compiles, that this class's type now lives in AC_MiddleTier.Impl, and that crossing the Condor switch frequency still sets the DSP translation flag.